UI animation calls pass a bare integer, 0 or 1, to say whether a show or a shut animation should play. Readers have to guess what each number means, and a wrong number slips by. Callers should name the direction they want, so the intent is clear and checked by the compiler.

Today HUIToggle calls uiAnimation.Play with a literal 1 when the toggle starts on and when it is switched on. It passes 0 when switched off. HWindowBase does the same with animationPlayer.PlayUIAnimation, passing 0 on open and 1 on close. The mapping, 0 for show and 1 for shut, lives only in the callers' heads. Nothing stops a stray value like 2 from being passed. I am replacing the integer with a named AnimationStatus whose members are Show and Shut. The toggle then passes Shut where it used 1 and Show where it used 0, and the window passes Show on open and Shut on close.

The Play and PlayUIAnimation signatures, and whatever reads the status inside them, probably have to take the new type. Any other caller still passing an int needs a look. The currentValueStatus field in the toggle stays an int. A test should check that turning the toggle on plays the Shut direction, turning it off plays Show, and a window opens with Show and closes with Shut, exactly as before.